The custom add and remove accessors for the static property-changed event in the quick access toolbar view model use local names like `value2`, `a` and `propertyChangedEventHandler2`. They say nothing about each variable's role in the lock-free compare-and-swap loop, so the accessors are hard to read and review. Rename these locals so the loop reads clearly, and keep the subscription behaviour exactly as it is today.

Both accessors follow the standard lock-free pattern. They read `staticPropertyChanged` into a local, then loop. Each pass copies that snapshot as the comparand, builds a new delegate with `Delegate.Combine` (or `Delegate.Remove`), and calls `Interlocked.CompareExchange` to install it only if the field still equals the comparand. The loop repeats while the returned value differs from the comparand, using a reference comparison via the `(object)` cast. The logic is sound, but `value2`, `a` and `propertyChangedEventHandler2` hide which local is the observed field, which is the expected snapshot and which is the candidate. `value2` also reads as if it relates to the accessor's implicit `value` parameter, and it doesn't.

I'm renaming the locals to `current`, `expected` and `updated`, matching the roles `CompareExchange` gives them. I'm not replacing the loop with a lock or with a compiler-generated field-like event. Either would change code outside a pure rename, and this work is only meant to make the code readable. The cast to `object`, the declaration order, the initial read and the loop condition all stay exactly as they are, so nothing changes at runtime. No callers are affected because only locals change. Existing tests that subscribe and unsubscribe handlers and check that notifications are raised should pass unchanged. A useful test would confirm that concurrent add and remove leave the expected number of handlers.